The OffMeshLink light-reading block compares its condition against a local variable that holds true, named with a verbatim identifier. This is noisy and confusing to read. The block should test the condition directly and keep exactly the same behavior and outputs.

In the In entry trigger, the block declares a local bool named @true and assigns it true. It then casts OffMeshLinkIn.Value to OffMeshLink, and the error branch sets errorMessage to "OffMeshLink is NULL" and fires the "Error" trigger. The next branch checks flag == @true before writing offMeshLink.light to lightOut and firing the default trigger. Comparing a bool to a variable that always holds true is the same as testing the bool itself, so the local adds nothing. The verbatim name also looks like a keyword, and readers may stumble on it.

I drop the local and write the condition as plain flag. This is the smallest edit, and the branch outcome is the same for both values of flag. The null and destroyed-link path does not change. Other blocks probably use the same pattern and may get the same cleanup. A test should check that a valid link still yields its light value, and that a null or non-link input still raises the error trigger.